The reader access code around `StxEtxRequest` is inconsistent and cluttered. Some callers store the reply in `StxEtxResult` or `StxEtxDataResponse` variables, while others treat the same call as a plain string. Several helpers keep reply variables they never read or compute values they never use. Every write method converts the one-digit status through a redundant byte cast. I want these call sites to handle the reply uniformly as text and to drop the dead variables and casts. The parsing and returned `ReturnStatus` values must not change.

`ReadBlocks` in this class declares its reply as `StxEtxResult`, yet the next thing it does is call `Substring(4)` on it and cast the remainder to `StxEtxDataResponse`. That is string handling. Elsewhere, the EM4205 `Read` already chains `.Substring(4)` directly onto `StxEtxRequest`. Another tag class routes the reply through a `StxEtxDataResponse` cast and then back to `String` just to call `IndexOf`. So the code in several places treats the reply as text while still naming wrapper types. Typing the local as `string` makes `ReadBlocks` say what it does. I keep the `StxEtxDataResponse` cast on the substring, since the data parsing after it depends on that type. Whether `StxEtxResult` is still needed anywhere else still needs a look.

The write methods (`WriteBlock`, `WriteBlocks`, the raw-bytes variant here, and the Gen2 `WriteBlock`/`WriteBlocks` in the other tag classes) all parse a single hex character at offset 4. That character can only give 0 through 15, so the intermediate `(Byte)` never truncates anything. Casting the `Int32` straight to `ReturnStatus` yields the same enum value. I drop the extra cast rather than introduce a shared status-parsing helper, because I want to keep this a mechanical tidy-up and not move code around.

While doing this, I also remove locals that are assigned and never read. These are the `writeResult` strings in the EM4205 methods, the `rslt` in the 6A26 pre-command, and the unused `flags` in the interface-version parsing, where the same expression is recomputed inline in the `if`. I also remove the pointless `(int)` on the array size. A test should pin down that a write reply with a given status digit maps to the same `ReturnStatus` as before, and that `ReadBlocks` still splits a known reply into the expected blocks.